The main screen's item panel misbehaves in a few ways. When an item has no bar code in the database, a text search over the cached items can fail outright instead of just not matching. Opening a category in the non-group view shows items whose bar or item code happens to contain the category code, not the items in that category. When no categories exist, the screen should hide the top category strip, but it hides a different control. Search, category browsing, counter filtering and sorting on the main screen should all work reliably from the cached item list.

Today the main form's right-hand item list filters the cached items, G_LstItemCache, directly on ItemCode, BarCode, CateCode, CategoryId, shoppeId and SortNo. Most text-search branches call BarCode.IndexOf or compare BarCode. As far as I can tell, the item mapping in the DAL never reads a BarCode column. If BarCode stays null, every branch that calls BarCode.IndexOf throws as soon as it reaches such an item. The mapping is also the single place where column values become model fields, so it decides what the screen can rely on.

The category load path has a separate bug. In the non-cacheSearch branch with isGroup false, the cache filter matches strKeyword against BarCode and ItemCode, both exactly and by substring. When the cache gives nothing, it falls back to GetModelListByCat(strKeyword, strShoppId). That fallback shows strKeyword is a category code there. So the cache path answers a different question from the database path. I want it to keep items whose category code starts with the keyword, and to guard against a null category code. The group branch keeps matching on the group code.

I don't want to scatter null checks through a dozen lambdas, and I don't want the screen tied to whatever the columns happen to be called. So I'll give the item entity a set of fields the main screen reads: GroupBarCode, ItemLoc, CatCode, CategoryMasterId and ShoppeIds. The DAL mapping fills them from ItemCode, SortNo, CateCode, CategoryId and shoppeId, copying each value only where the source column is not DBNull. The mapping also reads BarCode with ToString(), so a DBNull becomes an empty string instead of null. Every branch in the search method then switches to these fields. That includes the sofa-dimension block for category "18", the DisPlayCateList filter, the per-counter Contains filter and the SortDB orderings "0" and "2". The values are the same as before, so the ordering and filtering rules themselves do not change.

While I'm here, the no-category branch hides tRightMenu, yet its comment says the menu strip is hidden. I believe the strip in question is tRightTopMeun, so that is the control to hide alongside btnLeftCat and btnRightCat. I should still confirm this on the form at runtime.

Edge cases need care. GroupBarCode is only set when ItemCode is not DBNull. An item without an item code still has a null GroupBarCode, and the substring branches would throw on it. I should check whether such rows can exist. ItemLoc is only copied when SortNo is present, so otherwise it keeps the int default. I should check what the SortNo else-branch assigns and whether the two should agree. Any other code that builds these models without going through this mapping, such as cache loaders or other queries, would leave the new fields empty. I need to look for those before relying on them.

Tests should cover several things. A cached item with a null bar code must not break search under each combination of OpenSearchZJ, CurrentClassItem and ArbitrarilySearch. A non-group category load must return exactly the items whose category code starts with the keyword. Items with a null category code must be skipped. Category "18" items must still get NetWeigth and NetTare from CostPrice and Precision. The DisPlayCateList and counter filters must give the same results as before. SortDB "0" and "2" must order the same as they did by item code and sort number. With an empty category list, the top strip and both arrow buttons must be hidden.